When the coin fly animation plays with more than four copies, the fifth copy and every later one is given a zero or negative flight time. Every copy should fly visibly and arrive in order, so animations with many copies look right and clean up properly.

In the loop, each copy gets `_duration * (1 - i * .25f)` so later copies fly faster. That works for indices 0 to 3, which with 0.5 s give 0.5, 0.375, 0.25 and 0.125. At i = 4 the factor is 0, and beyond that it goes negative. `StartFly` probably does not handle a zero or negative time sensibly: the copy may jump, divide by zero or never finish. That could leave `CoinFly` objects behind or call back at odd moments. The comment also lists only three durations, but the loop allows more copies.

I will clamp the factor with `Mathf.Max(..., .25f)`, so every copy from the fourth on takes a quarter of `_duration`. Clamping to 0 would still give an instant or degenerate flight. A floor equal to the fourth copy's factor keeps the first four timings exactly as they are. I will update the comment to match. The `_doOnce` guard and the `_callBack` behaviour stay the same.

A test should play six copies at 0.5 s and run the engine past the longest flight. It should then check that the callback fired exactly once more and that no `CoinFly` objects remain.